The form that imports and browses fiche and ingredient XML files builds every path by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. It also declares a one-off local, FILTER, only to hand it straight to the open-file dialog's Filter. This adds noise to code that is already dense with comments about path layout. As part of a wider tidy-up across the project, this file should read more simply. Every path it produces, the schema locations, the save folder, the dialog's initial folder, and the filter text the user sees must stay exactly as they are today.

In this form, BaseDirectory feeds three kinds of path. There are the schema files under Validate\ for FICHAS and INGREDIENTES. There is the ListView\ folder passed to ficha.guardarFicha. And there are the initial directories for the open dialog: Ficheros\Fichas\ for fichas and ListView\ for ingredientes. Every one of these calls ToString() on a value that is already a string, so the call returns the same text and adds nothing. The comments rely on BaseDirectory ending in a backslash. That stays true because the concatenation is unchanged and only the redundant call goes away.

The dialog setup assigns "Datos(*.xml)|*.xml" to a local named FILTER and then to dlg.Filter. The name is upper-case, unlike the other locals, and the value is used once, so I'll assign the literal directly. I considered lifting the base paths into one helper or a Path.Combine call, since the same prefix repeats five times. But that changes how paths are built, for instance around separators, and it is more than this cleanup needs. Keeping plain concatenation makes the result obviously identical. The other files in this sweep do the same kind of thing: they drop redundant ToString() and "== true" and rename unclear locals. Their edits are independent of this file.

As for edge cases, nothing changes at runtime. schemaFile and sourcePath stay null for any accion other than FICHAS or INGREDIENTES, exactly as now. RestoreDirectory stays false and InitialDirectory still gets sourcePath. A null BaseDirectory isn't a realistic case, and if it ever were, string concatenation would treat it as empty, whereas the current ToString() call would throw first.

No other code needs to move. A test, or a quick manual check, should pin down that importing a FICHAS file still validates against Validate\ plus schema_Fichas and saves into ListView\. It should also confirm that browsing opens in Ficheros\Fichas\ or ListView\ depending on accion, and that the dialog still offers only the "Datos(*.xml)" filter.